In scene 4 the hero cannot use ladders yet. There is no way up to the lofts and no way into the depot. Climbing with W and S should work, including the mount and dismount on side ladders, and climbing should make audible steps.

The player builder already adds PlayerOnLadder with its feet position. Nothing gives it climb sounds, though. The hero's animator states now fire a LadderClimbSound event partway through Ladder Iddle, so PlayerOnLadder will probably try to play from ClimbSounds. If that is left unset, it may throw or stay silent. A test that asserts no "Exception" in the output would catch the throwing case.

The smallest fix sits where the component is built. I keep the existing chained Set call and assign ClimbSounds to a wrapped generated clip, Sound.Wrap(AudioClip.Create("Ladder Step", 0.3f)), the same way the other placeholder assets are made. I could load a real asset instead, but the host builds everything in code. The ladder test should pin the hero at 6.5, 4.0 after holding W, and at 25.0, 0.0 once he goes through the door, with no exceptions.